Two report queries, one loading the "prepared by / audited by" names for a liquidation and one loading branch totals for a date, open a data reader and never close it. The reader should always be released, even on error, so the connection stays usable.

Both methods call Comando.ExecuteReader() into a local PgSqlDataReader and read only the first row inside an if (ldr.Read()) block. Nothing closes or disposes that reader. If a column is NULL, the read throws, as the first method's comment warns, and the reader is left open then too. An open reader probably keeps the connection busy, so a later command on psConnection could fail or the connection could leak. I want disposal that happens on every path.

A using statement gives that. An explicit ldr.Close() would be skipped when the read throws. I make the using govern the existing if statement directly, without adding braces. The comments in between do not matter, so the reader's scope is the if block. I still need to check that neither method uses ldr after that block, because it would then be out of scope and fail to compile. A test should call each method twice on the same connection, or follow it with another command, and should include a row with a NULL column to confirm the reader is released after the exception too.